The client search screen cannot find its plus and minus status icons when it runs outside Windows, for example under the test harness, because their paths use backslashes. Searching for a client and drawing the result rows then breaks or shows rows without icons. The icons should load from the application's IMAGENES/ICONOS folder on any platform.

Right now the form builds the paths to mas.ico and menos.ico as verbatim strings, so the application path is followed by a literal double backslash and then backslash-separated folders. Windows accepts that, but where backslash is not a separator, Image.FromFile looks for a file whose name contains backslashes and throws. In the first spot that exception lands in the shared try, so mas and menos stay null and the button icons after them in the same try are skipped. The rBtnAlta glyph is loaded outside that try while the grid's repository items are being set up, so a failure there probably stops the form. Each row's status cell draws one of these icons, so rendering the grid is likely where a null image shows up.

I'll write these paths with forward slashes, which both Windows and other platforms accept, and give the other screens' icon paths the same "/IMAGENES/ICONOS/..." form. I'm keeping plain concatenation to rutaAplicacion rather than switching to Path.Combine, to stay consistent with them. The BUSCAR and RAYO button paths in the same try still use the old form and still need a look. A test should put the icons under the test folder, open the client search, search for a known client, check that one row comes back, and draw the grid cells to a bitmap so the icon painting actually runs.